A plate can report its plane and the nearest point of that plane to a given point. It cannot say whether a point actually lies on the plate. Code that needs to know whether a node or load position falls on a plate has to repeat the geometry itself. We want a plate to answer this directly: the point must be in the plate's plane and within its corner outline. The caller should also be able to choose whether a point sitting on the outline counts as inside.

Today a plate has its corner nodes in `mNodes` (room for four), a `Plane`, `Corners`, `NodeCount`, and `NearestPoint`, which projects a point onto the plane. Nothing combines these into a containment test. The plate also does not know its project, so it cannot read the project's nodal tolerance the way a boundary side can through `Model?.NodalTolerance`. I add a private constant of 0.01 as the project default and say so in the documentation, so nobody expects it to follow a changed project setting.

The method first rejects a plate with fewer than three nodes, or one for which `Polygon3D.TryConstructPolygon3D` returns null. It then rejects a point whose distance from the plane is more than the tolerance. I test the outline before asking the polygon. A polygon's own containment answer is unreliable right at its edges, and the caller's `includeEdges` choice has to win there. For the outline test I use the projected point from `NearestPoint`, so a point slightly off the plane but within tolerance is judged by where it sits in the plane. Each side is checked by clamping the projection parameter to 0–1, which covers corners. A zero-length side falls back to its start corner.

Tests should cover:
- a point inside a quad plate and a point outside it;
- a point on a side and on a corner, with `includeEdges` both true and false;
- a point just off the plane within 0.01 and one beyond it;
- a triangular plate;
- a plate whose corners do not form a valid polygon.